In the event-forwarding component, the per-event toggles for 2D trigger enter, stay and exit do nothing. Turning one off in the inspector still forwards that event to the target. Each toggle should decide whether its event is forwarded, so designers can filter out unwanted trigger messages.

Right now each of OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D forwards the collider to `target` through SendMessage whenever `Check()` passes. The public bools `triggerEnter2D`, `triggerStay2D` and `triggerExit2D` are declared (exit defaults to true) but never read, so unchecking one changes nothing. The fix is to gate each handler on its own flag before calling `Check()`. I put the flag first so that a disabled event short-circuits and skips `Check()`. I keep the flags rather than asking users to remove the component or strip the target's handlers, because the flags are clearly meant as the filter.

Edge cases: the flags for enter and stay probably also default to true, so existing setups keep forwarding everything. The start of the class should be checked for other event kinds, such as non-2D triggers or collisions, with the same unused-flag problem. A test should disable one flag and confirm that only that message stops reaching the target while the other two still arrive.